The TextPainter finalizer disposes whatever font the painter holds at that moment. If a caller has given it their own font, that font gets disposed behind the caller's back, and later use of the font breaks. The painter should dispose only the default font it created for itself.

Right now the finalizer calls Font.Dispose(). That goes through the property, so it disposes whichever font is current. The default "Arial" 10 font is created in the field initializer, but the Font setter, which I probably still need to check, lets callers replace it with their own object. Once that happens, the painter's finalizer ends up disposing a font it doesn't own. That font may be shared with other painters or controls. If the property is ever set to null, the same call also risks a NullReferenceException on the finalizer thread.

I'll have the constructor remember the font it created, and in the finalizer dispose the backing field only when it is non-null and is still that same instance. Copying or cloning the caller's font in the setter would also avoid the problem, but it changes ownership semantics for callers. One side effect is that if a caller replaces the default font, the default is never disposed here. I also need to check whether any other constructors skip recording the initial font. A test should set a caller-owned font, force finalization, and confirm that font is still usable.